In the save-completed handler for the external pledgee master, the status taken from the save's UserState sits in a local named `str`, which says nothing about what it holds. Rename it to a descriptive name so the add and delete branches read clearly. Behaviour must stay unchanged.

The handler casts e.UserState to a string and stores it in a local called `str`. It then compares that local against "A", which appends _ExternalPledgeeMasterSC to _ExternalPledgeeMasterSCList, and against "D", which takes the delete path. The comment above the cast already calls this value the status string that was sent as the save's operation, but the name `str` hides that. A reader of either branch has to scroll back up to learn what is being tested. I will rename it to `saveStatus` so the name matches the comment's wording.

This is a pure rename inside one method. The cast, the "A" and "D" literals, the error check and the EndEdit call all stay as they are. I could introduce constants for the codes, but that would also mean touching the caller that passes them as UserState, so I am keeping the scope to the local. There is no new behaviour to test. I just need the build to pass and the existing add and delete flows to keep working.